The true/false answer control spreads its three radio buttons evenly across the full question column, so each sits in a fixed third of the width however short its label is. The choices end up scattered, with wide gaps between them. Each button should be only as wide as its label plus its round box, placed right after the one before it, so the choices read as a tight group.

Right now GetTF takes a free true/false control from the pool and splits queWidth into thirds with integer division. It places QTrue at 0, QFalse at one third and QNotSure at two thirds, and gives QNotSure whatever width is left. That fixed split is why the buttons drift apart: the widths come from the column, not from the labels. I'll compute each width from the button's own text instead. TextRenderer.MeasureText on the form's font gives the label width, and I add fontHeight to allow for the round box and some padding. Inside the existing loop I keep a running left edge, set each button's Left to it, then move it to button.Right. That lets me drop the three hard-coded Left assignments and the special width for QNotSure.

Height stays fontHeight, and the container still gets numWidth as its Left and queWidth as its Width, so the row keeps its place in the layout. One edge case is a long or translated label: the buttons could then run past queWidth and get clipped by the container. I'd flag that, though ordinary labels should fit easily. A test should check that the buttons sit side by side with no gaps or overlaps, that each width matches its measured text plus fontHeight, and that reusing a pooled control resets the buttons to unchecked without firing the handler.